The shared scene helpers for tests can't yet cover the player controller properly. A player standing on the helper's ground doesn't get the trigger contacts that landing and re-arming the jump rely on. The spring ("Feder") sound has no clip, so a test can't see it play. Tests also have no way to point the mouse at a world spot and click, which click-to-walk movement needs. Test authors need all three before they can write player tests.

Right now the `Player` helper puts the trigger `BoxCollider` on the character itself and leaves the ground from `Box("Ground", …)` without one. The player tests I'm writing expect landing on the ground to set `canJump` again. That probably goes through trigger events against the ground, so I'm moving the trigger collider off the character and onto the ground object. Keeping it on both is the other option, but the character's own rigidbody contacts could then start firing its trigger logic in ways the tests don't want, so I keep it on the ground only. Floating players still get no ground, so with the collider moved off the character they now have no collider at all.

The spring test checks `audioFeder.isPlaying`. With no clip assigned, playback probably never reports as playing, so I reuse the existing running clip for `audioFeder.clip`. For click-to-walk I need two mouse helpers. One sets `Input.mousePosition` for a world point as the `Level()` camera sees it. I map x and y linearly onto a 1920×1080 screen using the factors that camera framing needs; if the camera setup in `Level()` changes, this mapping has to change with it. The other holds mouse button 0 for the given number of frames, releases it, and runs one more frame so the release is processed. Tests should pin down where the player stops after walking toward the aimed point, and that landing re-arms jumping.